The recording attributes on our processing outputs use an outdated mix of data classifications, such as Process, Analysis, MachineData and Sensor, that the recording library no longer exposes. This file in the Jalvono tooling namespace, with its surface finish, finish accelerance and vibration outputs, must build against the current classification set and be tagged consistently with the other processing outputs.

Right now the surface finish, finish accelerance and vibration outputs in this class carry RecordingValue attributes classified as DataClassification.Process. The library has moved to a reduced classification vocabulary, so Process probably no longer exists. The sibling SurfaceQualityProcessing class in the Processing namespace, which has the same three outputs with identical names and GUIDs, is being moved from Analysis to Processed. Temperature, ToolLevel, Load, Deflection and the RMS output are all moving to Processed as well. Only the raw force channels go to Raw. These three values are derived from FFTs and averages, not read straight off a sensor, so Processed is the right fit. Raw would be wrong.

I keep the names, GUIDs and units exactly as they are. Downstream recordings are probably keyed on those GUIDs. I'm also leaving OutputVibAvg untagged as it is now. Elsewhere, constructor parameter renames (windowSize, targetMinimum, waitForBoth, numberOfSamples) need the same update. This file may call those APIs too, so it still needs a look. A test should check that each tagged property reports Processed and keeps its GUID and unit.